Searching attachments for vehicle accident reports through the stored-procedure path breaks as soon as any filter other than the second entry ID is set. The search command that gets built mixes query-string-style "&Name=value" fragments into what should be an "exec" call with named SQL parameters, so the server gets a malformed statement. Every optional filter (entry ID range, accident report FK range, filename, file size range, MIME type, notes, attachment type range) should be passed to the stored procedure as a proper named parameter. That way searching by any combination of filters works.

The Search method builds a string that starts with "exec " plus SysDataSP, then the @UserEntryID and @SessionID arguments taken from the session. After that it adds one fragment for each optional filter, and only when that filter has a value. Only the EntryID_2 fragment uses the form that T-SQL expects, ",@EntryID_2=". All the others, EntryID_1, VehicleAccidentReportFK_1/_2, Filename_1, FileSize_1/_2, MimeType_1, Notes_1 and AttachmentType_1/_2, start with "&Name=". That is URL query syntax. It looks like these fragments were copied from a query-string builder and never changed to the exec form. So "exec sp @UserEntryID=..,@SessionID=..&EntryID_1=5" is not valid SQL, and any search that sets one of these filters fails.

The fix is to give every fragment the ",@Name=" form, matching the EntryID_2 line and the fixed @UserEntryID/@SessionID prefix. I'll keep the value handling as it is. Numeric fields still go through Utils.valNull(x.ToString(), true), and the string fields Filename_1, MimeType_1 and Notes_1 still use valNull(x, false), which probably does the quoting. I'm not switching to parameterized commands here. That would change how the caller runs the string, and other code probably expects Search to return a plain exec string. Each parameter name should be the property name with "@" in front, and the stored procedure's parameter names still need checking against that, because a mismatch would only show up at run time.

Edge cases: with no filters set, the output is unchanged, only the exec, user and session part. A string filter set to an empty string is not null, so it still adds a fragment. That was already true before and is fine. The two-sided ranges (_1/_2) can be set independently, and each is added on its own with its own comma, so any subset of filters produces a well-formed list. This method sits inside a conditional compilation block, so it only builds under whatever symbol guards it. Sibling models probably have the same copy-paste mistake and should get a quick look, but this file only covers this class.

A test should set each optional property on its own and check that the output contains ",@Name=value" and no "&". It should also set everything at once and check that the string splits cleanly on commas into @-prefixed name=value pairs. With no filters set, the output should be exactly the exec, user and session prefix.